User-facing DTOs hardcode the length limits for usernames, passwords, first and last names, and email addresses as literal numbers in each validation attribute. Those limits should be defined once and shared, so every request validates user fields against the same bounds and they cannot drift apart.

In this DTO, NewPassword carries a StringLength of 255 with a minimum of 4. The same literal pair appears on password properties in several other DTOs. Usernames elsewhere use 255/3, names 50/1, and emails 255/5. Login and the validate-password request use only a 255 maximum with no minimum. Changing any of these rules today means hunting through every DTO, and a missed one leaves inconsistent validation. I'll point every attribute at constants on UserConstants in MiroTro.Data.Model.Common.Users. Putting them in the data model layer means the persistence side can probably share the same values later.

Attribute arguments must be compile-time constants, so these need to be const fields, not static readonly. The constants should keep the current values so behaviour doesn't change. Login keeps no minimum, presumably so short legacy passwords can still authenticate. A test should confirm boundary lengths, 3/4 and 255/256 for passwords, still pass or fail as before.